The `TermNames` members for the number columns are being renamed from the `tnNum1`…`tnNum20` and `tnInt1`…`tnInt20` form to plain `Num1`…`Num20` and `Int1`…`Int20`. That way each term name equals the name of its column on the record. The column total code in `TotalItem` still uses the old names, so it no longer builds against the renamed enum.

The totals must keep working exactly as before under the new names: the same sums, the same formatting, and the same overflow and null behaviour. The reporting feature depends on them.

The total method switches on `termShortName` and has one case per number column. Each of the twenty Num columns and twenty Int columns calls `lstSelector.Sum` on its property and formats the result with `?.ToString(format)`. The cases use the prefixed enum members `TermNames.tnNum1` through `tnNum20` and `tnInt1` through `tnInt20`. The property selectors already use the unprefixed record properties `x.Num1`, `x.Int1` and so on. So only the case labels disagree with the column names.

The need comes from the enum rename. The new partial of `TotalItem` resolves a column with `typeof(InfoInterface).GetProperty(termShortName.ToString())`. That lookup only finds the column if the enum member's name matches the property name exactly. With a `tn` prefix it would return null, and count and average would quietly give "" for every number column. The rename to `Num1`/`Int1` therefore makes the reflection lookup line up. Once the rename is done, this switch must use the new member names or it does not compile.

I could drop the switch and call the same reflection helper here, as the new count and average code does. I will keep the explicit typed calls. They use `Sum` over `decimal?` and over `int?` directly. That keeps the documented behaviour the comments describe. The integer sum adds in a checked context and throws `OverflowException` past `Int32.MaxValue` instead of wrapping. For example, two records of 2,000,000,000 each overflow. The decimal sum throws once the total leaves the decimal range. Rewriting the sum through reflection would be a separate change with its own risk. Here I only want a rename, so the case bodies stay untouched and only the labels change.

On edge cases: `Sum` over a nullable selector skips nulls and returns zero for an empty sequence or an all-null column. So a column with no entries still yields a formatted zero, not null. For Int columns the format is applied as a numeric integer format, so "N2" still shows two decimals. A term that is not summable falls through to the branch after these cases and returns an empty string. None of this changes with the relabelling, and every case keeps its `break`, so there is no fall-through.

Other code probably still refers to the `tn` names and needs a look. Candidates are any other per-term switches in the InfoTotal area, the setup that picks which term a total uses, and anything that persists term names as strings. If term names are saved by their enum text, stored values using the old spelling would no longer parse. That needs checking before this goes in. The companion changes also rename other enums, such as the term types and display types, so callers of those need the same review.

A test should check the sum result for a Num column and an Int column on a small list. It should check that an empty or all-null column still gives a formatted zero, and that the Int overflow still throws. I also want a test that, for every `Num` and `Int` member of `TermNames`, `ToString()` names an existing property on `InfoInterface`. That way a later rename cannot silently break the reflection-based count, average and median.